The notification handler for the comment viewer decides what to do with document events by comparing the incoming code against bare numbers (15, 1, 18, 2 and 3), and its comments repeat those numbers without saying which event each one is. Nobody reading it can tell that a project is activating or a document is closing. I want each check and comment to say which event it reacts to, with exactly the same behaviour for every notification, so the handler can be reviewed and extended without looking codes up.

The handler first fetches the DXP server manager, held in a local named `iEDMS_DXPServerManager`, and returns if it or its user info is null. It then filters "melnotro.dxp.document" notifications by `Code`. Codes 15 and 1 reload comments, 18 unloads them, 2 makes the panel call `CloseDocument`, and 3 switches the panel to the focused document from `Utils.GetFocusedDocument`, doing nothing when that returns null. The logic is fine. The problem is that the meaning lives only in the numbers and in comments that restate the numbers.

I plan to compare against the named members of `NotificationCode.DocumentNotificationCode`, which this project probably already defines. The mapping is DocumentProjectActivating for 15, DocumentOpening for 1, ProjectClosing for 18, DocumentClosing for 2 and DocumentActivating for 3. I'd rather use those existing names than declare private constants in this handler, so there is a single source for the codes. The risk is a silent change in behaviour, so before relying on the names I still need to check that each one has exactly the value it replaces, and that `Code` compares with them without a cast or a change of meaning. I'll rewrite the comments in terms of events instead of numbers, and rename the local to `serverManager`, since the type already carries the interface name. The null-manager and null-user-info early returns stay as they are.

No other file needs to change if the constants exist. A test, or at least a careful check, should confirm the same dispatch for each code: codes 15 and 1 reload, 18 unloads, 2 closes the document, 3 switches only when a focused document exists, and other codes or other notification types do nothing in these branches.